Call and email participants are tagged with channel-specific roles: TargetCalled and HostCaller for calls, Sender and From for email. Consumers therefore have to handle each channel's roles separately. Communications should use one shared From/To vocabulary, so that "who initiated" and "who received" mean the same thing everywhere.

In the call agent, the user starts as CommunicationParticipatingPacketRole.TargetCalled and the contacts as HostCaller. Only the exact text "OUTBOUND" from Call_Direction swaps them, so a missing direction, "INBOUND" or a different casing all keep the defaults. I'm mapping the called side to To and the calling side to From. The direction check stays as it is, so outbound calls still swap and make the user From. Keeping the swap, rather than reworking the direction handling, keeps the change narrow.

In the email agent, the Sender role becomes From. When the sender and From addresses differ, this yields two groups with the same From role. I still need to check whether downstream code expects one group per role or merges them. Other agents probably use the old roles too, and the enum itself should drop the retired members so that any leftover use fails to compile. Tests should check that an inbound call gives the user To and contacts From, that "OUTBOUND" swaps them, and that a lowercase "outbound" keeps the defaults.